The scan page counter logic compares the current scan source index against a bare 0 to mean the flatbed. Readers have to guess what 0 stands for. The comparisons should read as "is this the flatbed source" so the page-count behaviour for code 120 and the scan start is clear and harder to break.

In this user control, two places decide behaviour from `scanViewModel.capability.SourceCurrent.Index`. When code 120 arrives, the counter advances only if the index is not 0 and `totalPageScan > 0`. When a scan starts, `IsScanning` is set to `sourceIndex == 0`, and any other source shows the counter starting at "1". The comments already explain that index 0 hides the overlay, but the code never says that 0 is the flatbed. The pull-scan resolution code makes the same assumption when it picks `ResolutionForFlatbedList`.

I'll compare against `(int)ScanSettings.SCAN_SOURCES.FLATBED` in both spots. The cast keeps the comparison against the int index. This assumes the enum's FLATBED value is 0, which I need to confirm, because otherwise behaviour would silently shift. I won't add a helper property, since the other files cast enum members inline the same way. A test should pin down the two cases. With flatbed, IsScanning stays true and code 120 doesn't advance the counter. With a non-flatbed source, the counter starts at "1" and code 120 advances it once pages have arrived.